The depth-sorting code that orders display items by Zmin is cluttered with explicit `(double)` casts on every `getZmin()` result, even though the values go straight into `double` locals. The same redundant casts appear across the package: screen-to-world conversion, text metric getters and the thin wrappers that forward vertex, text and light arguments. They make the sort and merge logic harder to read and imply conversions that aren't needed. I want these casts gone from the depth sort and the related code, with sort order and all numeric results exactly as they are now.

The sort builds a heap over an index array and reads `getZmin()` for the current item, the child and the sibling. Equal Zmin values are broken by `instancehelper_hashCode`, so equal depths still compare one way. The merge walks the first list and pulls items from the second list while their Zmin is ahead, and the rule is that both inputs are already sorted by ascending Zmin. Every Zmin read is cast to `double` before it goes into a `double` local. `getZmin()` probably returns `double` already, which makes the cast a no-op. Even if it returns a narrower floating type, the implicit widening gives the same value. Either way, dropping the cast changes nothing in the comparisons.

I'm only removing the casts. I'm not reworking the heap, the hash-code tie-break or the merge's assumption about sorted inputs. Those are behavioural questions, and mixing them into a readability cleanup would hide any real regression. The locals stay typed `double`, so the `<` and `==` comparisons in the sift-down and the merge keep the same operand types.

The same cleanup goes elsewhere. In the screen-to-world paths only the cast on `p.x` goes; the `(double)` on `viewport.height` stays. The `glGetText*` getters lose their casts on the `RasterText` results. The wrappers passing `double` parameters to `vertex`, `RasterText`, `headLight`, `addSource`, `setDirection` and the normal fields lose theirs too. Those parameters are already `double`, so overload choice should not shift, but I still want to check that no callee has a float overload that could now be picked. For a test, I'd sort a fixed set of items that includes equal Zmin values, merge two presorted lists, and assert the display list order is identical before and after.